Paying to revive after a death charges a fixed 300 coins the first time and 3000 after that. It ignores the prices set in ReAliveCoins, even though those are the prices the player sees on the save-me offer. The charge should always match the price shown, so configured prices actually take effect.

In GameManager the revival cost is hardcoded. Because m_SaveTimes has already been increased by the time the offer is accepted, the code charges 300 when m_SaveTimes is 1 and 3000 otherwise. Only the offer itself appears to read ReAliveCoins. The better fix is to index ReAliveCoins with m_SaveTimes-1 so the charge equals the shown price. Changing the hardcoded numbers would only hide the mismatch until someone edits the array. Indexing past the end of ReAliveCoins when there are more revivals than entries is probably bounded elsewhere, but I still need to check that.

The death test currently passes only because the default prices happen to match 300 and 3000. It should set its own ReAliveCoins, for example 250, 2500, 3000. It should then assert that the first offer shows 250, that the coin total drops by exactly 250 (to 750), and that the second fall offers 2500. That pins the charge to the configured array and not to a constant.